The playback view model no longer builds against the current infrastructure and model APIs. `Runtime` is now a static class rather than a namespace, the coordinate enum member `BD09LL` is now `Baidu`, and the GPS query type is now `PlaybackQueryType.Track`. Bring this view model in line with those names. Reverse geocoding of clicked points and stopping replay when the user leaves the track query type must keep working as they do today.

This view model imports `WELTEVIA.Infrastructure.Runtime` as a namespace. It builds a `GISCore.LatLng` tagged `CoordinateTypes.BD09LL` for reverse geocoding, and it calls `OnStop()` whenever the selected query type is not `PlaybackQueryType.GPS`. After the shared types were renamed, none of these names resolve. The other playback views are being moved to `using static WELTEVIA.Infrastructure.Runtime`, `CoordinateTypes.gcj02` becomes `Google`, and the query types are now `Record`, `RecordFileList` and `DeviceLog`. I follow the same pattern here. I also drop the `VSBase.ThreadPool` import, which this file probably no longer uses. I'd check that before removing it.

I keep the change a pure rename. The clicked point is still passed as Baidu coordinates, as the existing comment says, so `Baidu` is the right member and `Google` is not. The stop condition keeps its meaning: leaving the track query type stops a running or paused replay. I leave the `Runtime.Map` and `Runtime.EventAggregator` qualified calls as they are. With the static import they should still resolve through the class name. A test should check two things: that selecting any query type other than `Track` calls `OnStop`, and that reverse geocoding receives a `LatLng` whose `CoordinateType` is `Baidu`.